The face-fitting routine has a hard-coded default maximum face tilt of 2.5, so the limit cannot be changed from one place. Its scale solve also uses opaque names, stackedA and stackedB, that do not say which axis each sum covers. This is part of a wider naming cleanup. The wanted outcome is the same behaviour, with the default limit taken from shared settings and with clearer names.

The fitting method takes an optional maxFaceTilt parameter whose default is the literal 2.5. Because it is inline, the tilt limit cannot be tuned or referenced consistently from a single place. I want the default to come from a named constant in Settings. C# requires a compile-time constant for a default parameter value, so the setting must be a const rather than a runtime field. Its value has to stay 2.5 so existing callers behave the same. Callers that pass 2.5 explicitly probably deserve a look so they use the shared value too.

In the solve, stackedA sums the X differences of the +X corners minus those of the -X corners, and stackedB does the same for Z across the +Z and -Z corners. Each is divided by 2·width or 2·depth and rejected outside 0.25..4. The A and B names hide which sum feeds solvedX and which feeds solvedZ, so I'm renaming them to spanXStacked and spanZStacked. This is a pure rename with no change to the arithmetic. A test should pin down two things. First, calling without maxFaceTilt matches an explicit 2.5. Second, the commented example holds: width 1 with a summed difference of 3 gives a scale of 1.5.